The diagram control cannot cut or paste special today. Cut always reports itself as unavailable and throws when called. Paste special does the same. So Edit > Cut and Edit > Paste Special stay greyed out, or fail if they are invoked.

Cut should be offered whenever the selection can be both copied and deleted. It should put the selection on the clipboard and then remove it. Paste special should be offered when a page is shown and some registered paste handler accepts what the clipboard holds. It should let the user pick which format to paste.

Right now `CanCut` and `CanPasteSpecial` both return false, and `Cut` and `PasteSpecial` just throw `NotSupportedException`. The neighbouring members already do the pieces I need. There is `Copy`, there is `Delete`, and plain paste goes through `PasteFormats.Paste`. I'm guessing `CanCopy` and `CanDelete` already express when each part is allowed, though that still needs a look.

For cut, I'll define `CanCut` as `CanCopy && CanDelete` rather than writing a separate selection check, so the three can never disagree. `Cut` keeps throwing when `CanCut` is false, the same way the other commands guard themselves. Otherwise it calls `Copy(false)` first and then `Delete()`, so the data is on the clipboard before it is removed. I need to check what the boolean argument to `Copy` means before I rely on false.

For paste special, `CanPasteSpecial` is `HasPages && PasteFormats.CanPaste()`. In `PasteSpecial` I try to get the clipboard data object with `ClipboardUtility.TryGetDataObject`. I dispose the data object and the `PasteSpecialDialog`, and fill the dialog's supported formats from `PasteFormats.GetPasteEntries()`. I only paste, with `DataObjectFormatPasteSettings.Default`, when the dialog returns OK. A cancelled dialog, or a clipboard that cannot be read, does nothing and does not throw.

Tests should pin down that `CanCut` follows `CanCopy` and `CanDelete` together. Cut should leave the clipboard holding the removed items. Both commands should throw when unavailable. `CanPasteSpecial` should be false with no page shown. A cancelled dialog should leave the diagram unchanged.